The GPA calculator page cannot be built or opened in its current state. Its two code halves clash with each other, and the course list has no per-row layout. Each course should appear as a row showing its title, course code and credit hours. The row should have a numeric field for the expected grade (0 to 100) and a switch to include or exclude the course. The calculation needs to read what the student enters in those controls.

This half of GpaCalculatorView builds the layout in code through InitializeComponent. It also declares its own parameterless constructor and the XamlCompilation attribute. The other partial half does both of those too, and its constructor is the real one: it tracks the analytics event, calls InitializeComponent, creates the view model and sets BindingContext. Two parameterless constructors and a repeated attribute across the partial class cannot compile. I will drop my constructor and attribute, keep the other half's, and remove the usings this half no longer needs. In the other half, CalculateGpaModel is a type, not a namespace, so it needs `using static` to reach CalculateGPAInputModel. That static import probably makes the short name GpaCalculatorViewModel ambiguous, so I fully qualify it under ViewModels.Academic.Student. Xamarin.Essentials goes as well.

The list still needs a row layout. It has to be built in code like the rest of the page, so I am writing a method that returns one row as an object, the shape a DataTemplate factory expects. Labels bind TITLE, COURSE and CREDITHOURS and use the "blackLabel" dynamic style. An Entry with a numeric keyboard binds ExpectedGpa two-way. A Switch binds IsCourseIncluded two-way, so edits flow back to the models the calculation reads. Binding paths fail silently, so the casing must match the item model exactly. I still need to confirm those names on CalculateGPAInputModel, confirm that "blackLabel" exists in resources, and wire this method in as the list's item template.

A test should construct the page, so the single constructor and InitializeComponent run once. It should then render an item and check that each label shows its property. Typing in the entry should update ExpectedGpa, and toggling the switch should update IsCourseIncluded.